When an incoming AS2 message carries a signature, the receiver reports it as verified in two cases where it should not. One is a signature made with a certificate that is not the trading partner's certificate. The other is a valid partner signature that covers some other data than the message body. Only a signature by the configured partner certificate over the exact received content should count as verified. Anything else must come back as not verified, the same way a body changed after signing already does.

Today `CheckSignature` builds a collection holding only the partner certificate and passes it to `SignedCms.CheckSignature` with `verifySignatureOnly` set to true. It first tries detached = false, then detached = true. That call also accepts certificates embedded in the signature blob, so a signature from any certificate the sender chose to embed passes. In the detached = false attempt, `Decode` takes its content from the blob, and `signedBytes` plays no part. That means a well-formed attached signature verifies even when the MIME body it is attached to is entirely different.

I would rather not rework the whole flow, or switch on full chain validation, which would also start judging validity dates and key usage. Instead I'll add one private check that runs right after each successful `CheckSignature` call. It throws unless `signedCms.ContentInfo.Content` equals `signedBytes` and every signer is one of the given certificates. The throw lands in the existing catch paths, so both attempts keep failing closed.

The same gap exists in the method that checks against a certificate collection and returns `SignerInfos`, so its two attempts need the check too. One edge case is a signer certificate that the blob does not embed. `CheckSignature` could only have found it among the offered certificates, so the signer check probably has to allow for that rather than demand an embedded certificate.

The existing tampered-body test should become a theory with three cases: data changed after signing, signed by a freshly created untrusted certificate, and a trusted attached signature over other data spliced into the smime.p7s part. Each case must be reported as not verified.